Several scripts use throwaway names that hide what the values are. Examples are a creep reference called `blah` in the beam's splash-damage loop, loop variables named `i` and `b`, and single-letter constructor parameters. This makes the damage, stats and bounds code hard to read and easy to misuse. The names should describe the values so maintainers can follow the code. Gameplay behaviour must not change at all.

In the splash branch of `Beam`, the code calls `Physics.OverlapSphere` with `m_splashRadius` and `m_altitudeMask`. It then loops over the colliders with a variable `i` and stores the parent's `Creep` in a local called `blah`. That local receives damage, either scaled by `Time.fixedDeltaTime / m_beamDuration` when damage is continuous or applied in full. It can also get a slow and a damage-over-time effect. The logic is fine, but the names say nothing. `i` reads like an index, not a collider. I will rename them to `overlappedCollider` and `creep` and keep each expression exactly as it is.

I am only renaming, not restructuring. Folding the continuous and one-shot branches together, or adding a null check on the parent's `Creep`, would change behaviour. So would rewriting the `!(m_slowDuration <= 0)` test, and all of that belongs in a separate task. The same cleanup runs through the other scripts. In `TowerStat` the constructor parameters take the field names, which means adding `this.` where they shadow. A test should check that splash damage, slow and DoT on overlapped creeps come out the same as before.